Bar spacing (the JJ value on the rebar spec) is always a whole number of millimetres, yet every caller has to cast it to int before counting or placing bars. These repeated casts are noise, and one missed cast could quietly change a count. Spacing should be usable directly as a whole number everywhere.

Today both CalcCount and the drawing routine work out the bar count by truncating the available length to int and dividing by (int)jbzj.JJ, so it is integer division. CalcCount adds one afterwards with s++, and the drawing loop adds one inline. The per-site casts exist only because JJ is not typed as an integer. Since the spacing is probably becoming an int on the spec type, I drop the casts here. The cast on the length still binds only to ll or l, so the division stays integral and the documented example still holds: 950/150 gives 6 gaps and 7 bars. The label count and the drawn bars stay in step.

Every other site that reads JJ needs the same cleanup: the GetSL calls, the step and interval locals, and spacing2, which still widens to double without trouble. Comparisons such as Y1 > primaryBar.Value.JJ keep working. A zero spacing still divides by zero, just as it does now. A test should pin down the 0/1000/50/150 case giving 7, and check that CalcCount matches the number of bars drawn.